When the central console tool is driven from a script or piped input, it stops the transfer service as soon as standard input ends. Files that were queued with "send PATH DEVICE" may not have gone out yet, and they are silently dropped because the sender only works while it runs. At the end of its input, the tool should wait until every file it queued is reported sent, and only then shut down. Scripted batch sends need to be reliable.

At present, Main reads commands until standard input ends. It then calls transfer.StopTransferring and stops the monitoring subscription at once. SendFile only queues the file. The FileSenderService sends queued parts only while it runs, so anything still queued when input ends is abandoned. The sent callback passed to FileSenderServiceFactory.Create only prints a line, so nothing tracks what is still outstanding.

I will keep a static counter of pending sends. I increment it before calling SendFile and decrement it in the sent callback. If SendFile throws, I decrement it in the catch block, because that file will never produce a sent callback. The callback probably runs on the sender's own thread, so I use Interlocked for both the increment and the decrement. After the read loop, I poll every 100 ms until the counter reaches zero, and only then stop the transfer and the subscription. I thought about a ManualResetEvent or a CountdownEvent. The total is not known up front, though, and a short sleep loop is enough for a console tool. The header comment needs a line describing the new wait, and the file needs System.Threading if it does not already import it.

There are edge cases. A file that never completes, because the device is offline or retries run out, makes the tool wait forever. I accept that for now; a timeout could come later. Whether the other callbacks fire on failure still needs a look. A test should pipe in one or more send commands followed by EOF and check that each "sent" line appears before the process exits. A send that fails synchronously must not block the exit.